The UI scripts carry noisy code: explicit `new UnityAction(...)` wrappers on button listeners, an otherwise-unused `UnityEngine.Events` import, and loop variables that shadow the component's own `gameObject` property. Tidy this so the scripts are easier to read, without changing any behaviour.

Right now `SignInSlot.Awake` wraps `SignBtn_onClick` in a `new UnityAction(...)` before passing it to `onClick.AddListener`. That wrapper is only why `UnityEngine.Events` is imported. C# converts a method group to the delegate type implicitly, so I can pass `this.SignBtn_onClick` directly and drop the using. Since `signButton` is a `UnityEngine.UI.Button`, the method-group conversion should resolve without ambiguity. The wiring is the same either way, which makes this purely cosmetic.

In the loop that hides entries of `showList` when there are more than two and the slot is not signed, the loop variable is named `gameObject`. That hides the MonoBehaviour property of the same name and makes the body read as if it deactivates the slot itself. Renaming it to `item` removes the confusion. The Kid ownership check and the behaviour after the loop stay the same.

The same cleanup applies to the sibling UI scripts (OneArmHandler, SignInGui, GiftPackGui), so I'll do them together. Compiling the project is the real check. A light test could confirm that clicking the slot's button still invokes the handler.